FilterElement equality treats two elements as different whenever their Value fields are separate objects, even when they hold the same content. Two equal boxed numbers, or two equal strings built separately, fail to match. Equality should compare values by content so that equivalent filter elements are recognised as equal.

The equality method compares Uid, Source and Type, then compares Value with ==. Value is typed as object, so == is a reference comparison. Two boxed 5s are different objects, and a string built at runtime is not the interned literal. Elements that users would consider identical therefore compare unequal, and the existing comment even warns about this. I'll switch to Object.Equals(this.Value, fe.Value). It handles nulls on either side and dispatches to the runtime type's Equals, so boxed ints and strings compare by content. Casting to string would not fit, because Value can hold numbers.

One edge case remains. The obsolete IntFilter stores value.ToString(), so its element still won't equal one holding a boxed int, because string and int never compare equal. I'll rewrite that comment to say so. Tests should pin down that separately boxed equal ints match, that separately built equal strings match, that null against null matches, and that a string "5" does not equal a boxed 5. If GetHashCode uses Value, it probably needs a look to keep it consistent with this equality.